The profile list presenter can only be built once the list view and the details view exist, because it takes all three in its constructor. The page wants to create it together with its other fields and connect the list and details later, after its builder has made them.

Today ProfileListPresenter has one public constructor that takes the ObservableCollection of ProfileItem, the ListView and the ProfileDetailsView. It stores them in readonly fields and also allocates _rows, an ordinal-keyed dictionary, and _selectionKeys there. So the presenter cannot exist before the UI controls do. The page builds those controls in a later step, which forces an awkward creation order.

I plan to replace the constructor with an internal Attach method that takes the same three arguments. The presenter then uses the implicit parameterless constructor. _items, _list and _details can no longer be readonly, because Attach assigns them after construction. _rows and _selectionKeys move to field initializers, keeping the ordinal comparer, so they exist from creation whether or not Attach has run. That way the page can keep the presenter in a readonly field.

The risk is that a method runs before Attach and finds null fields. Every caller of the old constructor needs updating, and I probably want to check that nothing reaches the presenter before Attach. A test should confirm that the presenter works after Attach and that _rows still matches keys ordinally.